The hit handlers in the DoublePoints, Freeze and Sativa pickups name their spawned debris with leftover or cryptic names, such as "fr", or "slicedTomato" in Sativa. These names mislead anyone reading the code. The wanted outcome is clear names that say what the spawned object is. Behaviour must not change.

In DoublePoints, both hit paths do the same thing. One uses the other collider and one uses col. Each works out a direction to the hitter, builds a LookRotation from it, and instantiates doubleparts at the object's position. The result goes into a local named fr, which is destroyed after 3 seconds, and then OnHit runs. The name fr tells a reader nothing. Freeze uses the same fr for tordaviaPieces. Sativa calls its spawned sativaSlicedPrefab1 "slicedTomato", which was probably left over from a copied script. These are names only, so behaviour can't be the problem.

I'll rename the local in all three classes. DoublePoints and Freeze both use "pieces", because the object is a set of debris fragments. Sativa uses "slicedSativa", which matches its own prefab. I'll keep the var and GameObject declarations as they are so the edit stays purely a rename. Each local is used only in its own block, so no other code is affected. No new test is needed; the existing spawn and destroy timing should stay exactly the same.